The comments explaining the alias enum members in the Nornenia.API enums refer to callers by internal part numbers like "028" and "022". Those numbers mean nothing to readers. The comments should name the consuming modules instead, so maintainers can see who depends on each alias.

In this enum, the members after All (None, SynchronizeObject, CheckUserLogonStatus, UpdateDeletedPrincipals, ImportGroup, ASS_Nothing, ONLY_GROUPS) are aliases of existing bits, plus one new bit, ImportGroup = 32. The comments above them say they were "appended for the callers in 028" and "in part 022 (NorneniaWCF)". Those part numbers are bookkeeping labels with no meaning in the codebase. The comments should instead say who uses the members, which is the user module's AD synchronisation and NorneniaWCF, and keep the explanation of what each alias means.

This is a comment-only edit. No values change, so ONLY_GROUPS stays equal to ImportGroup, None and ASS_Nothing stay equal to Default, and serialization is unaffected. The same wording change is needed across the sibling enums and partial classes that carry "part NNN" notes, so the style stays consistent. A build is enough to confirm nothing moved. There is no behaviour for a test to pin down.